Business-layer table classes in JALRABEX.BusinessLayer still run their CREATE TABLE and foreign-key SQL through the old ISCDUtility helper. The utility class has been renamed, so these classes must call the helper under its current name to keep building and executing schema setup.

Right now CreateTable passes CreateTableSQL() and the connection to ISCDUtility.ExecuteNonQuery. The foreign-key routine loops over the strings from CreateForeignKeySQL() and sends each one through the same helper. The utility class the project uses for executing non-query SQL is now called VALNOLIAUtility. Any caller still naming ISCDUtility probably won't compile once the old name is gone, or will point at the wrong class. So I'm only swapping the class name at both call sites. The arguments, the loop over the foreign-key SQL, and the SQL-building methods all stay as they are.

The same two call sites appear in many sibling business-layer classes, and I'm updating all of them together so nothing still refers to the old name. I should search the project for any other ISCDUtility references I haven't touched yet. There's no behaviour to pin down beyond the build succeeding. A smoke test that runs CreateTable and the foreign-key creation against a test database would confirm the renamed helper is wired correctly.